The CAD picker view model no longer builds against the updated shared code. The picker-mode and resource-owner enum members it uses have been renamed, and some helpers it relies on now sit in a different namespace. The picker should compile again and behave as before: select mode gates the Select command, and uploaded DWG details are still tagged with the correct resource owner.

Right now the view model compares Mode against PickerMode.SelectMode in two places. One is InPickerMode. The other is the Select command's can-execute predicate, which also requires SelectedItems.Count greater than zero. The enum now calls that member PickerMode.Select, so I only need to swap the name. The logic and the ObservesProperty hooks on Mode and SelectedItems.Count stay as they are. The upload path builds a FendeVioResourceName with ResourceOwnerType.caddetail, and that member no longer exists under that name. The intended replacement is ResourceOwnerType.CALVOBEX. The name is unclear to me, so I will check that it really stands for CAD details before relying on it, because the resource name string it produces probably ends up stored server-side. The "detail" segment, VendorId and fileEntry.ResourceName stay unchanged.

On the usings: the Point alias to the Eyeshot entity looks unused here now, or it clashes with another Point, so I will drop it and confirm nothing else in the file depends on it. I will also import FendeVio.UI.Common.Extensions, probably because extension methods this file calls were moved there. A related file gains an alias for RegenParams along the same lines. A test should pin down that Select stays disabled outside select mode or when nothing is selected, and that the upload request carries the expected owner segment.